The library's YouTube card has no automated self-check, so a regression in it would go unnoticed. Its behaviour needs pinning down. The card should follow the rule set picked in the library. A partly added set should show as partial, and completing it should add only the missing YouTube domains, with no duplicates. That edit should stay a draft until the user presses Save, and other sets must never be touched. Deleting the domains by hand should return the card to "not added". A failing condition should stop the feature-check run with a clear message.

The feature-check harness already has per-feature self-checks such as RunThemeFeatureChecksAsync. Each one builds a throwaway store, drives a real MainWindow and throws on the first broken condition. The YouTube card works on the library's draft through LibraryRuleProfileInput, DomainsInput, YouTubeLibraryStatus, YouTubeLibraryButton, LibrarySaveButton and the _rulesDirty flag. Nothing exercises it end to end, so I am adding a check of the same shape, RunYouTubeLibraryChecksAsync(directory). It returns an anonymous object of named true flags, which the caller can serialise.

The check lives in the same directory as the library check's store. It therefore gets its own GUID-named ProfileStore, so the two checks never see each other's profiles. I start from the single default rule profile. I rewrite it to hold "keep.example" plus one YouTube domain, "youtube.com", which makes the card partial. I also save a second set that contains only "other.example". Nothing in this check connects, so I do not give the store a server host. Instead I assert that _session stays null after the card is clicked.

To prove that card clicks only touch the draft, I read profiles.json as raw bytes before opening the window. I compare the bytes again after each click. A byte comparison is stricter than reloading and comparing domains, because it also catches a rewrite that changes nothing visible. I drive the buttons with RaiseEvent(Button.ClickEvent) instead of calling handlers. That way the real wiring is tested, and the second click still reaches the handler whatever its enabled state. For the partial state I expect the status "Частично · 1/{total}", with total taken from DomainRules.YouTube.Count. I also expect "Дополнить" on an enabled button and a clean _rulesDirty.

Switching the picker to the other set must move _rule to it and show "Не добавлено" with "Добавить". Switching back must restore the partial status. After completing the set, I parse DomainsInput with DomainRules.NormalizeAll. The result must have exactly total + 1 entries and equal the YouTube set plus "keep.example". That covers both no duplicate youtube.com and the user's domain staying. The status must read "Добавлено" with the button disabled. A repeat click must leave the text and the file unchanged. After Save, the bound set on disk must hold the full list and the other set must still hold only "other.example".

Next I clear the draft by hand down to "keep.example". The card must drop back to "Не добавлено" with an enabled "Добавить", and _rulesDirty must be set. The stored set must still have total + 1 domains, since there has been no save. A second Save must persist the single domain. LoadProfiles must succeed and still show "not added". I close the window and await its Closed event, with a five-second limit, so a stuck close fails instead of hanging the run.

Something has to call the new check. The feature-run wiring expects it to run inside RunLibraryFeatureChecksAsync, with its result carried in that check's result. That check's result already carries it as youtubeWorkspaceAndAddonRemove, so the call and the result field are already there.